After a device manager is disposed, it still reacts to drives being plugged in or pulled out. It keeps reporting drive arrivals and removals that nobody wants anymore. Disposing it should fully silence it, just as it already does for DeviceWatcher events.

Today ShutdownWatchers only unhooks DeviceWatcherDeviceAdded and DeviceWatcherDeviceRemoved from DeviceWatcher. The manager also subscribes driveDetector_DeviceArrived and driveDetector_DeviceRemoved to driveDetector's DeviceArrived and DeviceRemoved events, and those handlers stay attached. Because the detector keeps watching after the manager goes away, a disposed manager still receives every later drive event and announces it. The detector's delegate list probably also keeps the manager from being collected.

The fix that fits is to unsubscribe those two handlers in ShutdownWatchers next to the DeviceWatcher ones, so the one teardown spot covers every subscription. I also need to update the doc comment on Dispose(bool), which says only DeviceWatcher is unhooked, to mention the detector. Removing a handler that is already removed is harmless, so a second dispose is fine. If the detector itself is null at that point the call would throw, and the comment says Dispose swallows exceptions, but I should still check where driveDetector is created. A test should dispose the manager, then raise DeviceArrived and DeviceRemoved on the detector, and assert that the manager reports nothing.